The Autofac module picks the error-suppressing startup mode and the set of suppressed download errors by casting bare numbers to enums. Nobody can tell which mode or which errors these mean. The values should be written by name, and runtime behaviour must stay exactly the same.

Right now `ErrorSuppressingMode` is `(DriveStartupMode)1`, and `SuppressedDownloadErrors` is `(DownloadError)81`. The doc comment says the mode is compared with Equals against this value, and the error set is assigned as-is to SuppressedErrorTypes. So whatever these constants hold feeds straight into registration behaviour. Casting numbers hides the intent. It also breaks quietly if either enum is ever renumbered. I could just add a comment next to each number, but a comment can drift from the enum in a way a named member cannot. So I am writing them as named members: `DriveStartupMode.Production`, and `DownloadError.VeryficationFailed | DownloadError.ChannelNotFound | DownloadError.OutOfRange`. I also drop the word "cast" from the doc comment.

Before I switch, I need to check the enum definitions. `Production` must be 1. The three flags combined must be exactly 81, with nothing extra and nothing missing. `DownloadError` should probably also carry the Flags attribute, since it is used as a bitmask. The spelling `VeryficationFailed` is how the member is named, so I keep it. A test should start the module in Production mode and assert that SuppressedErrorTypes equals `(DownloadError)81`. It should also check that any other mode does not suppress these errors.